Scene changes should fade the screen out, show a loading message, and only then load the next level. This should work the same everywhere a level is left, including the game-over and win confirmations. Currently the fade-then-load does not reliably happen from every caller.

Every caller calls `fadeLoad` as a plain method. In this controller the game-over and winning branches look up a component called "CamFade" instead of "CamFader", and I'm not sure that component is present. `fadeLoad` needs to run across frames: fade, show "LOADING...", then load. So it becomes an iterator. Called directly, an iterator method does nothing, so each call site has to hand it to `StartCoroutine`.

I could have `CamFader` wrap its own coroutine behind a void method. I'd rather keep the caller as the coroutine host, because every call site is already being revisited. The same edit also moves the two "CamFade" lookups onto `CamFader`. That means every other controller, the tutorial, the menu and the race reload all need the same wrap.

`Dialogue.okPressed` is cleared before the fade starts, so later frames of `Update` shouldn't start a second fade. A test should check that after clicking New Game the loading text appears and the level has not yet changed, and that the level does load a few frames later.